The certificate-check code for robot connections stores each remote certificate's raw data as a base64 string, but the local variable holding it has an unclear two-letter name. It should have a descriptive name so the method is easier to read and review. Behaviour must not change.

Today the method turns `certificate2.RawData` into a base64 string and holds it in a local called `aa`. It then removes any existing entry for `robotID` from `RemoteCertificatesRawData64` and adds the new string under that key. The name `aa` says nothing about what it holds. In a method that also handles thumbprints, that makes the code harder to follow. The value is the same kind of thing the dictionary stores, so I'm naming it `certificateRawData64` to match.

I could inline the `Convert.ToBase64String` call into the `Add` call. Keeping a named local reads better next to the remove-then-add step. I could also replace remove-then-add with indexer assignment, but that is a separate tidy-up and I'm keeping this change to the name alone. The local is used only at its declaration and in the `Add` call, so nothing else has to change. A test only needs to confirm that, after validation, the dictionary entry for the robot is the base64 of the certificate's raw data and replaces any earlier entry for that robot.